The sudden-death scripts and a few others still carry leftover boilerplate. Instantiate results are cast to GameObject even though the generic overload already returns that type, and loop variables like `go` say nothing. This noise should be cleaned up so the code reads plainly, with no change in behaviour.

In SuddenDeathShower, the spawn loop picks a random entry from `prefabs` and wraps the Instantiate call in an explicit `(GameObject)` cast. Reset walks `drops` with a loop variable called `go`. Because `prefabs` holds GameObjects, the generic Instantiate overload probably already returns GameObject, so the cast is redundant. I drop it and rename the loop variable to `drop` so it matches the list and the DestroyDrop call. Runtime behaviour stays the same: the spawn position (100 units above `screenTop`), parenting to `gameObject.transform`, adding to `drops`, and Reset destroying each drop and then clearing the list are all untouched.

I apply the same cleanup in the sibling classes. SuddenDeathMines, SuddenDeathFootball and SuddenDeathCows also fold their separate null declaration into the initialisation. I also tidy MyNetworkManager, GameobjectTest and SuddenDeathVolcano. In Volcano I join the constant path into one Resources.Load string and drop the redundant `this.`. Its `(GameObject)` cast on Resources.Load stays, because the non-generic Load does not return GameObject. The one risk is a field typed as plain Object, where removing the cast would stop the code compiling. So I need to check that each prefab field's declared type is GameObject. A compile check plus one sudden-death round should confirm nothing changed.